In duel mode the Steal Bomb card gives the player bombs even when the rival has none to take. It also gives the full card value no matter how many the rival actually holds, so the two players' bomb counts drift apart. Separately, reapplying an attack or move-speed buff that is already active seems to stack on the old rate when it should just renew it.

Stealing should only ever take bombs the rival really has, and a repeated buff should replace the old one rather than compound it.

In the StealBomb branch, the check on MultiBattleMgr.I.m_OtherBombNum > 0 only guards the log message. MainManager.I.AddBomb(_value) runs outside that block, so the player gains _value bombs even when the rival has zero. The existing comment says the rival side removes bombs only if it has at least one, which means the counts desync. I'll move the AddBomb call inside the guard and clamp the amount with Mathf.Min(_value, m_OtherBombNum). That way the player never gains more than the rival could lose. I'm keeping the Japan and English log texts as they are. A test should seal the rival down to zero bombs, use StealBomb with value 1, and assert that BombNum doesn't change.

For buffs, when an entry of the same type already exists, only its Timer is refreshed. The rate fields, such as m_BuffAllWeaponAttackRate and m_BuffMoveSpeed, are probably multiplied or added further down, so a refresh compounds the effect. Removing and re-adding the entry would move its place in the list, so instead I'll reset those two rates to 1f on refresh. Then the new value replaces the old one. I still need to check that the code after this really reapplies the rate when addList is true, and whether other buff types stack the same way.